Loading an analytics configuration file that has no GoogleTrackerConfigurations element fails instead of loading. A file that only sets global options, such as turning analytics off, should load and leave the tracker list empty, so that AvailableTrackers is empty rather than the load failing.

Right now the loader deserializes the file and passes configurationModel.GoogleTrackerConfigurations straight into Select, on the assumption that the element is always present. When the element is missing, the deserializer probably leaves that property null, so Select throws and the whole load stops. That happens even though the file's GlobalConfiguration on its own is meaningful. The fix is to check the collection for null and skip the AddRange, so _googleTrackerConfigurations stays empty. I'm not changing the deserializer to default to an empty list. The guard here is local and doesn't depend on how the serializer treats absent elements.

Two things stay as they are. An entry with an unknown Type or SessionLifetime still throws, because that is a real error in the file. A missing GlobalConfiguration still replaces the default with null, as its existing comment says. I'll update the comment on the tracker line to match the new behavior. The test should write a file with only a GlobalConfiguration that sets IsAnalyticsEnabled to false, then assert that the provider resolves with empty AvailableTrackers. It should also delete that file afterwards.